Sheets made from one sheet configuration item all get numbers the same way, so several sheets of one configuration that use the same template cannot be told apart. Users want to set a prefix and a postfix for the sheet numbers on each sheet item. This keeps those sheets distinguishable.

The sheet config item carries only things like TitleBlockName next to the title block lookup. Nothing on it lets two items of the same configuration that share a template produce different sheet numbers. I add two string properties to the item, a prefix and a postfix, both defaulting to empty so existing items behave as before. Unlike TitleBlockName, which is a plain auto-property, they raise OnPropertyChanged with their own names. That way a settings view bound to them refreshes when they are edited.

The comparer code relies on these names. UniqueComparer.IsSheetNumberPrefixAndPostfixEmpty treats null and empty alike via string.IsNullOrEmpty, so a null assignment is harmless. Still needed: the property names used in the notifications must match the property names exactly. The values also probably need to be persisted with the item and applied where sheet numbers are built, which needs a look. A test should check that both default to empty, that setting either raises the matching notification, and that the empty-check helper flips once either is set.